The DEDGE channel tests seed their own copy of the rows a booking needs beyond the property: currency, rate type, a DLX tariff, company and front-office settings, serial counters and a guest title. The SNX and TC tests use the same kind of booking data through the shared OTA test helpers. Two copies of this seed will drift as the schema or the tariff window changes. I want DEDGE to take its booking rows from the shared place, with nothing changing in what its tests check, so that a fix to the booking seed lands in every channel's tests at once.

Today the DEDGE test class has a private BookingDb(url) that calls Property(url) and then runs a string of inserts on that database. It adds MST_CURRENCY INR and FO_ROOM_RATE_TYPE RACK for company C1. It adds a FO_ROOM_TYPE_TARIFF row for DLX at RACK in INR, valid from ten days before today to sixty days after, written as yyMMdd, at 1500 single and double. It updates MST_COMPANY's decimal and format settings and adds MST_INST_CONT and FO_CONT with W3_IND 1. It seeds FO_TRN_TYPE counters C, F, G and R at 100 and a Mr. guest title. None of this is specific to DEDGE. It is the booking seed the OTA channels need too, and OtaChannel already describes itself as what SNX and TC share.

I'll move the seed into OtaChannel. It will take the fixture, the database name and the company id, so a channel whose property uses another company can still call it. The private BookingDb stays as a one-line wrapper that passes f, Property(url) and "C1". That way the DEDGE call sites don't change, and Property still runs before any booking row is added. I'll widen the OtaChannel header comment to say DEDGE uses it for its booking rows. This is the same cleanup being done in the STH and STM constructors, which now call a shared wins.xml writer instead of keeping their own copies.

The shared version has to keep the exact values: the tariff window relative to today, the yyMMdd format, the 1500 rates, the four transaction types and their starting serial. The DEDGE booking assertions probably depend on those. I should also check whether the SNX and TC tests already seed anything similar, so they can move onto the same helper rather than end up with a third copy. The test is simple: the DEDGE Book, Modify and Cancel tests must pass without any change to their assertions.